The enemy tests check for logged exceptions in a way that fails without saying which exception happened, so a red run tells us little. Several enemy behaviours have no coverage at all: the thief knocking at the temple door, the pathfinder's route and wall costs, a ledge-walking chaser getting its flag back after being shot, damage modifiers, and gibs cleaning themselves up once they come to rest. The guardian and temple-thief tests also check loosely or rely on incidental scene state. I want precise, self-explaining tests for all of this, so that regressions in enemy behaviour are caught and easy to diagnose.

Each enemy test currently ends with Assert.Empty over the log lines that start with "[exception]". When that fails, what I get back is a collection mismatch, not the exception text. I want a small noExceptions helper that finds the first such line and asserts it is null, passing that line as the failure message. Every test then calls the helper, and a failure shows the exception right away.

The guardian test counts clones with FindObjectsOfType<GuardianClone>() minus the template. That picks up any GuardianClone in the scene, so it is probably fragile. It also says nothing about what the guardian itself is holding. I would rather read the guardian's private mGuardianClones field through reflection and assert two things: there are exactly two entries, and each one is non-null and is not the template. Reflection is clumsy, but the point is to check the guardian's own bookkeeping, not the scene. In the same test, both PathFollowers need _startEnabled set to false. That way neither the clone template nor the guardian starts walking a path before the attack logic tells it to, which is probably what a level sets up.

In the temple thief test, the demo object needs a MeshRenderer next to its DemoSprite. DemoSprite probably expects a renderer on its object, and I still need to confirm that. The "players held" assertion is a negated conjunction, so it passes as soon as any one of three conditions is false. That is too weak. What I mean is that the player's GameObject is inactive while the stage holds it, and I should assert exactly that. After the triad is taken, I also want to cover ThiefTempleConnect. The test builds it inactive with a SkeletonAnimation, knock and alarmed animation names, and short alarmed and fade-out times, then activates it. It sends an unrelated "attack" event, which should do nothing, and calls alarm(). After 45 steps the material's "alpha" should be strictly between 0 and 1. After 30 more steps the component should be destroyed.

The new test, rulesTheEnemiesRestOn, builds a tile map with a floor, a hole at tile 7, a wall at column 13 on rows 2–5, and a ceiling tile at (18,6). For Pathfinding, I check five things: the path arrives through onPathReached, it starts and ends on the expected tiles, every tile in it is empty, it passes over the wall, and each step moves one tile in Chebyshev distance. getTileExtraCost is protected, so a small WallCost subclass exposes it with a radius of 2. The cost should be the same whether the wall two tiles away is a floor below or a ceiling above. It should also be lower than the cost next to a wall, and the cost next to a wall should be the same for floor and ceiling.

The chaser is set up with IgnoreGroundCheck true and ChaseIgnoreGroundCheck false. After a shot stops it, its normal flag must come back, so it keeps facing toward the ledge. I check this with the render object's localScale.x staying positive. With a Modifier whose _damageTakenMultiplier is 2 attached, a 10-damage shot should leave 10 life. After markForRemoval and a few steps, the modifier component should be gone, and a 5-damage shot should leave 5 life.

Finally, a Gib should survive while it keeps moving. I move it by hand every step and check that its scale stays at 1. Once it sits still past TimeForSleepDetection, plus the remain and scale-out times, it should be removed. These are edge cases where an off-by-one in the timing or a flag that never gets restored would otherwise slip through unnoticed.